Several actions in the node-mode window misbehave. Choosing New and then cancelling the save dialog wipes the current graph anyway. A failed load can leave the file locked. Rotate Background throws when no background is loaded. The connections and summary reports get the wrong file names when no folder is known. An exported image's default name can be mangled when the extension text also appears elsewhere in the name. The layout does not follow every window resize. I want each of these actions to do what it says and to leave the user's work intact when cancelled or when it fails.

My starting point is MainToolbarNew_Click. It calls agraphCanvasControl.Clear() before it shows the SaveFileDialog, and its own summary admits that cancelling leaves an empty canvas under the old name. The fix is to move Clear() inside the DialogResult.OK branch, next to the fileName assignment, and to rewrite the summary. The other canvas form's New handler has the same flaw and gets the same reordering, so the two modes behave alike.

Next is stream handling. The XML load path opens a stream and an XmlTextReader and closes them only after LoadFromXml returns, so a malformed file leaves the handle open. I wrap that call in try/finally. In the Open handler and the background-image loader, the Stream is declared inside try and closed only on success. If the AgraphFileStream or Image.FromStream throws, the catch shows a message but the file stays open. I hoist the variable out as null and close it in finally when it is not null. Closing it again where the load code already closes it is harmless. The background loader also leaks its Graphics and the source Image, so I dispose both once DrawImage is done. I swap the new SolidBrush(Color.White) for Brushes.White, which needs no disposal. The image export likewise never disposes bitmapOut, so I dispose it after the save block.

The default export name is built with name2.Replace(fi.Extension, string.Empty). That strips every occurrence of the extension text, not just the final one, so a name that contains ".agx" in the middle loses it too. Path.GetFileNameWithoutExtension removes only the last extension and keeps a name that has none whole. The canvas control's FileName setter does the same Replace trick, and it should get the same fix so the name drawn on the canvas matches.

The two report writers each pick one name when a directory is known and a different name in the Application.CommonAppDataPath fallback. The connections report falls back to "_matrix.html", and the summary report falls back to "_overview.html". Those are probably copy-and-paste slips: the matrix name would clash with the real matrix report, and the overview name fits nothing. I make each fallback use the same suffix as its directory branch, "_connections.html" and "_summary.html". MainToolBarRotateBackground_Click calls RotateFlip on BackgroundImage without checking it, so it throws when no background is loaded. A null check is enough, and the invalidations can still run. I note this in the summary.

ResizeMainWindow is wired to mainMenuStrip.SizeChanged. A docked menu strip probably changes size only when the width changes, so height-only resizes never reach the handler. I take that wiring out of the designer section and attach the handler to the form's own SizeChanged instead. This does not touch the toolbar or the other menu wiring. I need to check that ResizeMainWindow does not rely on the sender being the menu strip.

For tests, the most useful case is a cancelled New. It should leave the existing lines in place and leave canvas.FileName unchanged. The other mode already covers this in its UI tests, and this window deserves the same check. It is also worth asserting that Rotate Background with no background does not throw, and that a failed open leaves the file free to reopen or delete. The report fallback names and the export default name are simple to assert directly if the tests can reach those paths, using a name whose extension text appears more than once.